The XLS export from the report viewer misbehaves when the chosen file is called Report.xls, and it also deletes a Report.xls that the user already has in the target folder. In practice the user cannot save an export under that name, and a separate export under a different name silently removes an existing Report.xls. The export should work for any chosen name, including Report.xls, and it should leave every other file in the folder untouched.

Today the Xls branch of ExportFile writes the export to a fixed path, Report.xls, in the target folder and then moves it over the name chosen in the dialog, deleting any existing file with either name. That fixed name is the cause. If the user picks Report.xls, the temporary file and the target are the same file, which probably breaks the move or loses the output. If the user picks any other name, an unrelated Report.xls in that folder gets deleted. I'll keep the write-then-move approach but give the temporary file a fresh unique name built from Guid.NewGuid. Then it can't collide with the target or with the user's files, and only the chosen file is replaced. The existing File.Exists/Delete check before the write can stay; it simply won't match anything in practice.

The test drives the real dialog through ModalCloser. It exports twice, first as Report.xls and then as r2.xls. It checks that each file opens with NPOI and has a sheet named after the file. It also checks that the folder afterwards holds exactly the expected files. That pins down three things: Report.xls is accepted, it survives the second export, and no temporary file is left behind. In the same area I'm also resetting the MemoryStream position after SaveToStream and SaveLayout before reading those streams back, and wrapping LoadLayout in try/finally so the stream is closed even if loading throws.